The tuning code decides whether central NAT merge applies by comparing the job's OS version against a scattered mix of version constants from different helper namespaces, some meaning 4.0, 5.0 or 5.1 rather than 5.2. The check should use one version type and one 5.2 threshold everywhere, so merge behaviour is consistent across vendors.

In this file, central NAT merge is enabled when the current job's GaldaviaOSVer is at least Utility.Utility.GaldaviaOSVersion.V52 and the CiscoConvertJob's EnableCentralNATMerge flag is set. Otherwise extra policies are appended to activate the source-NAT VIPs. Other tuning classes run the same kind of check against VER5_0, V500, OS_V5_2, FOS_VER52, FOS_520, v5_0, V510, v4_0 and more. Some pull in their own helper namespace, and the thresholds differ. I am moving every one of them to GaldaviaOSVersion.OS52, keeping the job flag as it is. Here that lets me drop the GaldaviaMigration.Utility and Utility usings. GaldaviaOSVersion probably resolves through the enclosing namespace, but the build still needs a check.

The comparison stays >= and the && order stays the same. So the as-cast to CiscoConvertJob is still evaluated only once the version reaches OS52, and a non-Cisco job below that version still does not throw. Jobs on 4.0, 5.0 or 5.1 that used to merge in some vendor classes will now get extra policies instead, which fits the 5.2 requirement. Tests should cover three cases: a version below OS52 appends extra policies; OS52 with the flag off appends them; OS52 with the flag on does not.